The handle-root structs that CProjectAdapter and the stream adapters are set up with have opaque names such as msclr.fh, fi, fj, br, bs and bt. Anyone reading or changing the setup and teardown code has to work out which slot holds the project, the metadata factory, the data source factory or the logger. These structs should get descriptive names everywhere they are used. Behaviour and memory layout must stay exactly as they are.

Right now Run builds a 20-byte CProjectAdapter. It writes a flag byte at offset 0. Then it casts offsets 4, 8, 12 and 16 to msclr.fh*, fi*, fj* and br* and passes those to InitProjectHandle, InitMetadataFactoryHandle, InitDataSourceFactoryHandle and InitLogRoot. Each Init helper stores a GCHandle as a 32-bit int. The names give no hint of what each slot holds. I am renaming the types to AutoProjectRoot, AutoMetadataFactoryRoot, AutoDataSourceFactoryRoot and AutoLogRoot. Their plain counterparts get the same treatment: fk, fl and fm become ProjectRoot, MetadataFactoryRoot and DataSourceFactoryRoot, ce becomes LogRoot, ha becomes StreamRoot, bs becomes AutoSandboxRoot and bt becomes ResourceTypeRoot. I am keeping the raw offset arithmetic and only changing the type names, so the layout cannot drift.

The renamed types are used in several places: the Module1 helper signatures, the teardown in aet, the stream adapters, and the test fixture that builds CProjectAdapter the same way as Run. All of these need to be updated together. Other callers probably exist too and still need a look. A build is the main check. A test that creates the adapter, reads the log back through GetLog and tears it down would confirm that the offsets are unchanged.